Many transaction data contracts in the ABGeneral namespace leave their `common_property` member null when a new instance is created. Code that builds one of these objects and then sets values on the common properties fails with a null reference unless the caller first creates the member by hand. Some classes also declare `common_property` as a report filter type rather than the transaction common-properties type the other transactions use. Every transaction contract should come with a ready `common_property` of the transaction common-properties type, the same way its other nested members already do.

Right now the `[DataContract]` classes in this file, such as ABICashewProductionPeeling, ABICashewProductionPlanning, ABICashewProductionHumidityBorma and several others, declare `common_property` with no initializer. Its value is null until something assigns it. In the same classes the nearby nested members are already created where they are declared: `category`, `boiler`, `asset_item`, `from_attribute1` and `finish_attribute_1` all get `new AbIIDValue()`, and `item_detail` gets a new list. So `common_property` is the odd one out. Any caller that writes something like `obj.common_property.<field> = ...` on a freshly made object throws.

A second problem is worse. Four classes in this file declare `common_property` as `AbIReportFilter` instead of `AbITransactionCommonPorperies`: the one with `category` and `finish_attribute_1`, the one with `item_detail`, the one with `closed` and `customer`, and the one with `category` and `id`. These are transaction records, not report queries, so the report filter type looks wrong. It also means the shape of `common_property` differs from one transaction to another. I will make all of them `AbITransactionCommonPorperies`, which is what most classes in this file already use.

For the null problem I could add null checks at every call site, or initialize the member inside `SetDefaultValuesAndCleanData`, which some classes define. Neither fits. Not every class has that method, and call-site checks would spread through the code and be easy to forget. A field initializer matches how every other nested member here is set up, and it works the same in every class.

Deserialization is an edge case I need to keep in mind. As far as I know, DataContractSerializer normally does not run field initializers. So an object read back from the wire can still have a null `common_property` when the payload leaves it out. That stays as it is today, and I should not treat the initializer as a guarantee on that path. Changing the type from `AbIReportFilter` is a real change to the contract shape. Clients or stored payloads that sent report-filter fields under `common_property` will probably lose those fields. I still need to check the code that reads `common_property` on those four classes for uses of members that only the report filter has. I should also check whether `AbDataClassHelper.Clean` does anything special with a non-null nested object.

The same work is needed in the sibling contract files: project/task classes, HR classes such as AbEndOfService, and sales classes. In one of those the related `string` fields `category`, `party`, `payment_term`, `project` and `shipping_address_master` become `AbIIDValue`, and `voucher_number` gets an initializer. I need to find and update any code that assigns strings to those fields. I also have to search the whole project for `common_property` declared as `AbIReportFilter` on transaction types, so that none is missed.

Tests should create each affected contract with its constructor and check that `common_property` is not null and is an `AbITransactionCommonPorperies`. A round-trip test should serialize and deserialize a populated instance and confirm that the common property values survive. One more test should assign a field on `common_property` of a new ABICashewProductionPlanning instance and confirm that no exception is thrown.